The native-methods class in the Ntcan wrapper carries a set of alias constants and nested holder classes with odd names: COntrolFeature, eCAN_PROPERTY and COntrolCode. They only rename values that already exist elsewhere: the scheduling feature bit, the timestamp-frequency ioctl, the transmit-object ioctl commands and the extended-frame flag. Anyone reading the scheduling code has to follow these names back to see which driver command is really sent. The aliases should go, and callers should refer to the real definitions directly. Behaviour toward the driver must not change.

In SafeNativeMethods, CAN_EXT_ID_MASK is just CanMessage.NTCAN_EXTENDED. COntrolFeature.NTCAN_FEATURE_TIME_SCHEDULED_TX is (int)CanPortFeatures.Scheduling. eCAN_PROPERTY.NTCAN_CPROP_TS_FREQ is (uint)IoctlCmd.NTCAN_IOCTL_GET_TIMESTAMP_FREQ. Each COntrolCode member is a uint cast of an IoctlCmd TX_OBJ value, for example NTCAN_IOCTL_SET_CSCHED is NTCAN_IOCTL_TX_OBJ_SCHEDULE and NTCAN_IOCTL_ADD_CMSG_RTR is NTCAN_IOCTL_TX_OBJ_AUTOANSWER_ON. Nothing here adds meaning. The second set of names differs from the enum names, so a reader has to translate ADD_CMSG_RTR into AUTOANSWER_ON in their head. The casing of the holder classes is unclear and does not help.

I could rename the holders so they read better. I'd rather delete them. The enums and CanMessage.NTCAN_EXTENDED already give each value one authoritative name, and a second layer would drift. I keep CSCHED_FLAG_OFFS_OFFSET, because it is a real constant with its own meaning (the 3-bit counter offset shift of 16), not an alias.

Callers in the port code change in step. The board-features check masks against (int)CanPortFeatures.Scheduling. The timestamp-frequency query passes (UInt32)IoctlCmd.NTCAN_IOCTL_GET_TIMESTAMP_FREQ. The CSCHED id ORs in CanMessage.NTCAN_EXTENDED for extended frames, and I reword the nearby comment from "mask" to "extended flag". The schedule and auto-RTR ioctls pass the IoctlCmd values cast to UInt32. The (int) cast on CSCHED_FLAG_OFFS_OFFSET in the shift is redundant, since the constant is already an int, so it goes too. The remaining aliases, ADD_CMSG, REM_CMSG, UPD_CMSG, REM_CMSG_RTR and START/STOP_CYCLE, probably have uses elsewhere in this file or others. I still need to search the project for every reference so the build doesn't break.

The casts must match the old alias types exactly: int for the feature mask and uint for the ioctl codes. Then the same numbers reach canStatus checks, canGetInt64, canIoctlCsched and canIoctlCmsg. A test should confirm the numbers sent for the schedule, auto-RTR on/off and timestamp-frequency commands are unchanged. It should also check that an extended-frame schedule id still carries the NTCAN_EXTENDED bit, and that counter offset 9 still lands as 1 at bit 16.